The library window's tests only cover opening it and deleting the whole database. Most of what users do there has no tests: browsing by artist, album, genre, year, rating and mood; the built-in, static and dynamic playlists; the track and tree filters; rating and mood; select all and none; lyrics lookup; the ID tag page and the tag buttons; and handing the selection to the transcoder, tagger and renamer. A break in any of these goes unnoticed. Tests are wanted that drive each feature through the window and check the grid, the database and the file tags.

Today the library tests build a database, open the window and check the info line and the whole-database delete. That leaves the tree, the playlists, the rating bar, the context menus and the ID tag page with no coverage. I want each of them driven the way a user would drive them, with checks on both the grid and the stored data. The same click should usually land in the database row and in the file's tag, so both get checked.

I build on helpers like Open, Make, InDB, Grid, SelectRows and Raise. I also need two small readers. One reads a single column of one file's row in the files table by FullName and returns it as a string. The other reads a file's tags back through GenericTag. Several controls I must press sit on tab pages that are not shown, and PerformClick does nothing there. The click helper in RenamerTests that invokes OnClick already solves this, so I make it Friend rather than copy it.

For the tree, every node type should fill the grid with the matching files. The rating and mood nodes should hold only the file I rated 5 and gave mood 3. For the built-in playlists, the count column (Cells(6)) must show the play count. For the never-played list it must show 0. The top-tracks list must hold only ratings above 3. The playlist node text "Mosted played Tracks" has to match what the tree shows, spelling included. The track filter should narrow the grid to one title. The database filter should leave only the matching artist visible under the first tree node.

For the static playlist I add tracks from the grid by both the menu item and the button. I also add a loose file that is not in the database, whose title should still show. Then I remove tracks both ways and reopen the playlist. Dynamic playlists get a rules tab and an SQL tab. Saving and testing show messages I answer through Answering. After a refresh both playlists appear as nodes and yield the right files. Playing one by double-click must go on to the second track. Deleting the selected playlist must leave only the SQL one, in the tree and in the CustomPlaylist table.

Some edge cases need care. The rating bar only exists as a hosted control under one rating style, so I switch the setting to 4 while the grid is built and then restore it. The click goes at an x offset inside the third image. The five rate menu items must store 1 to 5 in both the database and the Popularimeter. Mood goes only to the selected row, so the other row stays 0. The row click reads tags into the ID page on a separate thread. I poll btnIDSave.Tag up to 50 times with short sleeps rather than guessing a delay. Lyrics come from a local server on the lyrics service's port, serving a text file named after artist and title. I close it in a Finally block.

With several files selected, the ID page must write the artist and genre to each file once, and must leave the second file's title alone. Saving to the database must write to both the tags and the table. The single-field tag buttons must set title, artist and album in the file and in the database. Last, the transcoder, tagger and renamer buttons should open their windows holding exactly the selected files. I dispose each window after checking it.